Many UI tests repeat the same first-run steps to reach Home: start a fresh phone, tap Skip, pick a room, tap "Select a project", check that Home is showing. Others repeat the seeded-profile start. This copied setup should live in one shared place so the tests stay short and consistent.

In this test, and in the colour families, paint calculator, find-a-painter and later-run tests, each test builds a phone with StartTests.NewPhone, calls Start, taps Skip, taps a room name, taps "Select a project", and in two copies asserts HomePage. The tests that seed user.json and order.json repeat a second pattern. I'll put a room-based helper next to NewPhone in StartTests. It will run the taps and check for HomePage, so every caller gets that check, including the ones that skipped it. A second overload will take a User and an optional Order, save them, and start the phone. NewPhone's unused TextWriter parameter can go.

With this file's own setup gone, it no longer needs the plain Pages using, because HomePage was only named in the removed assert. I'll drop that using and keep the ColorDetails and Collections ones. The rest of the test stays as it is: the trend strip text and the opening of a collection and a colour. The calculator test will reuse MenuTests.ShownUrl for the store-locator URL check, so ShownUrl becomes internal. The tests themselves are what confirm the refactor: each should still reach Home and pass unchanged.